Three things are wrong in the slot scene built for tests and tooling. First, the HUD's more-games jewel uses the date key "MoreGames", which a new player's jewel does not treat as a separate notification date. Second, the menu dialog's more-games item does nothing, because it never reaches the "more_games" placement. Third, a high-roller machine starts with the help dialog open, but such a load should open on its achievements dialog. The scene should behave like the real game so these flows can be tested.

Right now the scene builder attaches a MoreGamesButton to the HUD button with PlacementName "more_games" and gives it a NotifJewel keyed "MoreGames". The menu dialog also has a MoreGamesButton item, but it is only a tk2d item. Nothing routes its click to the ad placement. The dialogs other than help are deactivated at the end of the build. So help is always active, and every machine opens with it, including high-roller ones.

For the jewel, I'll rename the key to "MoreGamesNotif" so it is its own date entry. The start tests expect a fresh player's jewel to be hidden at first, since it waits one to three days. They also expect a click to push the "MoreGamesNotif" date five to eight days out. That waiting logic probably lives in NotifJewel and is worth a look. For the menu item, I'll add a MoreGamesButton component to ui.MenuDialog.MoreGamesButton. Its placement is copied from the HUD one rather than typed again, so the two can't drift apart. This has to happen after Fill(ui), because MenuDialog is only wired up by the fill. I'll also note in a comment why the menu item gets its own button.

For high rollers, I'll set the help dialog active only when highRoller is false. I do this after the bulk hide loop, and I also adjust the comment about which dialog a machine opens with. The high-roller test should check several things. After Continue, help is hidden. The achievements dialog's Rules button shows help, and help's Play button returns to achievements. Achievements' Play button then enters the machine. The start test should check that clicking the menu item logs "Ads: more games more_games (nothing shown)".